The terminal identification dialog accepts and validates a two-character drawer code, but the code does not reach ConfigTpv.xml, and the program reads the drawer from that file when it starts. A drawer chosen there is probably lost on the next start. Saving the dialog should record the drawer so it survives a restart.

The invoice layout designer also needs test coverage: a layout edited in the designer should be saved over Informes\Factura.rpt when the designer is closed and the user agrees.

The accounting tests repeat the database and window-answering setup that other test classes need, and that setup should be shared.

Today dlgConfigTerminal's accept path inserts the Terminal row, calls GuardarRegistro and sets the in-memory CodigoCajon from txtCodCajon. It never touches dsTPV.Cajon. The start reads the drawer from ConfigTpv.xml, which is written from dsTPV when the program exits. So the code in memory is right for this session, but what is saved is whatever dsTPV.Cajon already held. The fix belongs in the dialog itself. Before CodigoCajon is assigned, I clear dsTPV.Cajon's rows and add one row with txtCodCajon.Text, so there is exactly one drawer row and no stale one is left behind. Changing how the start reads the drawer would be the wrong place, because ConfigTpv.xml is already the agreed store.

The test class currently carries its own scaffolding. It sets the es-ES culture, drops and recreates GestServiciosContab from ActuBD.sql split the way frmSplash.ActualizarBD splits it, and points ModuloComun.Conexion at it. It also has Ctl, Ejecuta and Consulta helpers, and a nested Ventanas class whose timer answers modal message boxes, reads their text through the private msgbox_text field, and runs actions for given dialog types. Other window tests need the same things. I'm moving all of it into a shared base class that takes the database name in its constructor. This class then only creates and deletes its temp folder. Its Dispose becomes an override that deletes the folder before calling the base Dispose, so the base's restore work still runs last.

With the base class, each test stops wrapping its forms in a Ventanas with a fixed answer. Before a click that raises a question, the test states the answer: Contestar(DialogResult.Yes) before btnAceptar, btnDeshacer and btnRehacer in the export tests. It then presses buttons through Pulsar, reads collected texts from Mensajes, and registers dialog handlers with Responder, as in the PubliVisor case. The e-invoice test no longer needs a Ventanas block around FacturaE. ConfiguracionDeContabilidad and the terminal test no longer pass DialogResult.OK, so the base class's default answer probably has to close plain OK boxes. That still needs checking against the base class's answering loop. DatosFacturas loses Shared, since Ejecuta becomes an instance member.

For the terminal test, the dialog now writes to dsTPV, so the test has to set ModuloComun.dsTPV to a fresh dsConfigTPV before opening it. Otherwise it depends on whatever an earlier test left there, or on Nothing. After a rejected one-character code and a successful "02", the test should check the Terminal row and that dsTPV.Cajon's first row has CodCajon "02".

For the designer I'm adding a test. It copies the shipped Informes\Factura.rpt into Informes under Application.StartupPath, opens frmDiseñadorInfomes and checks that the Diseñador control points at that file. It then blanks the file on disk, and calls Diseñador_Changed and btnCerrar_Click by name, answering Yes in between. The handlers are private, which is why a reflective call is needed. The test expects the "Se ha modificado el informe. ¿Desea guardar los cambios?" prompt, and expects the file bytes to equal the original design again. That proves the designer saved its loaded layout over the file.

The edge to watch is cleanup. The Informes folder may already exist beside the test runner. So in a Finally block I delete the whole folder only if the test created it, and otherwise delete just Factura.rpt.